For a foreign-currency account in a book that does not start in period 1, the exported BAL record for the start period carries the base-currency amount in the original-amount column. It should carry the original amount, as the period 1 record already does, so foreign balances stay correct.

The conversion test expects two BAL records for account 100201 in USD. The period 1 record already reads 100 original and 650 base. The record for start period 12 reads 650 in both columns, so the original-amount column silently holds the converted value. The test comment treats this as intended ("the start period in base amounts"), but it is wrong. Anyone importing the file sees a USD opening balance of 650 instead of 100. The start-period path in the converter, in another file, probably fills the original column from the base field. The period 1 path does not, and I still need to find exactly where they differ.

The fix belongs in that start-period path, so it takes the original amount the same way period 1 does. I could drop the start-period row or merge the two, but importers probably rely on both rows, so I keep both and correct only the value. CNY rows are unaffected because original and base coincide there. The test now pins both USD records to 100 original and 650 base, and I reword the comment to say both periods use the original amount.